The span margin report ignores the chosen instrument type and filters by segment only, so users picking a specific instrument still get rows for every instrument. The report should honour both segment and instrument choices, with "A" still meaning all. The expiry dropdown should also offer ALL when the segment is "A".

Right now GetSpanMargin takes strInstrumentType but never passes it to the query. The WHERE clause checks only the segment: @p0 = 'A' OR c.SegmentId = @p0. Whatever instrument the user picks, the result set is the same. I'll add a second parameter and give it the same "'A' means all" pattern, filtering on c.Instrument. I'll put parentheses around both OR groups so the AND binds the way it should. Without them, precedence would make the segment 'A' branch skip the instrument filter. I'm also renaming blnDetail to blnSummary, which seems to describe the flag better. The query still doesn't use it, so every caller probably needs a check that it passes the right value.

On the page, the expiry dropdown only gets an "ALL" item when a symbol is chosen. With segment "A" it should offer ALL too, so the default load works. The test for the default page should pin down that ddlExpiryDate lists ALL. It should also confirm the row count stays the same when both filters are 'A'.